The parameter-reading and parameter-writing code in the LAN472 form uses local names that do not match what they hold. The thread that writes settings is named as if it reads them. The array holding the timeout and firmware values is named like a control group instead of a parameter set. The arrays of per-string enable flags for the custom poll strings read as "pool is end". These names mislead anyone maintaining the code. The names should say what each value is, and behaviour must not change at all.

In the handler that starts the background write, the code sets isThreadAlive and then starts a thread running SetAllParmeter. The local holding that thread is called threadGetParam, so it reads as a fetch when the work is a write. I want the name to match the method it runs, so it becomes threadSetParam. Nothing else in that block depends on the name. The thread is started at once and never referenced again.

In the reading routine, each group of settings is parsed from strComRecv with ScanfClass.sscanf into a local string array. The array is then handed to a loader through BeginInvoke. Most groups already follow a "...Par" naming pattern, such as netPar and serialPar1. The group that collects +DSCTIME, +ACKTIME, +PORTTIME and +CGMR is the odd one: its local is CommonNetAliveControls. It is PascalCase like a member, and it shares its wording with the LoadCommonNetAliveControls method it is passed to. That makes it look like a control collection rather than parsed values. I am renaming it netAlivePar to fit its neighbours.

The custom poll-string blocks for serial ports 1 and 2 each build two arrays. One holds the string (str[1]). The other holds a flag from MyConvert.StringToBool(str[0]), set to false when the parse fails. That flag array is named serialPoolIsEnd1 and serialPoolIsEnd2. "Pool" is a misspelling of poll, and "IsEnd" does not describe the flag. The flag is passed as the bool array to LoadPollStrParmeter alongside the strings, so it is probably the per-string enable. I am renaming the arrays serialPollStrEn1 and serialPollStrEn2, to pair with serialPollStr1 and serialPollStr2. I still want to check inside LoadPollStrParmeter that the bool array drives an enable control before trusting "En" completely.

I am leaving the method names themselves alone: SetAllParmeter, LoadPollStrParmeter and LoadCommonNetAliveControls, including the "Parmeter" spelling. They are referenced from other partial-class files and possibly designer wiring. Renaming them would widen the change beyond local scope for little gain. The fix stays limited to method-local variables, which cannot be seen from outside their methods, so no other file can break from them. The partial class's summary comment in the companion file still calls its contents "missing members". I am rewording that at the same time so it just describes the fields, constructor, port handling and parameter loading it holds.

Every rename has to be applied at every use within its method, or it will not compile. For netAlivePar that covers four indices, each with its success and failure branches, plus the BeginInvoke argument. For each flag array it covers the declaration, both branches of the loop, and the BeginInvoke object array. The argument order passed to LoadPollStrParmeter must stay as it is: port number, then the bool array, then the string array. The "-1" fallbacks and the strError messages stay untouched.

Because this is purely a rename, the main check is a clean build. After that, reading a device's parameters should fill the DSC, ACK and port timeout fields, the firmware version, and both ports' poll-string enables exactly as before. Writing should still start the write thread. A test that feeds a canned strComRecv response and compares the values delivered to the loaders before and after would pin this down. It should include a response missing +CGMR, so the "-1" path and its error text are covered.